References to the `LimitState` enum members are spelled differently from file to file. This file uses `SLS_Char`, `SLS_QuasiPerm` and `Accidental`. Other places use forms like `Uls`, `SlsCharacteristic`, `CharacteristicServiceability` or `Equilibrium`. These references do not agree with one set of member names, so the code that maps limit states to labels, ranks and pin options can't be relied on to build or to stay in step. Every reference should use the enum's canonical names: `ULS`, `EQU`, `SLS_Characteristic`, `SLS_Frequent`, `SLS_QuasiPermanent` and `ACC`. The user-visible wording, ordering and option lists must not change.

The projection maps each `LimitState` to several things. It gives a long word ("Characteristic", "Quasi-permanent", "Accidental") and a short tag ("Char", "QP", "Acc"). It produces a prose form that keeps ULS and EQU upper case and lower-cases the rest. It provides two rank functions, one for load-level order and one for the SLS ladder. It also builds the pin-option list for the combination setting. All of this is written against `SLS_Char`, `SLS_QuasiPerm` and `Accidental`, which are abbreviated or spelled-out forms of the members. Other code in the solution uses yet other spellings for the same members. The enum has one set of names, so these disagreeing references are the problem. The one I am converging on is `ULS`, `EQU`, `SLS_Characteristic`, `SLS_Frequent`, `SLS_QuasiPermanent` and `ACC`.

The fix here is to rename references, not to change behaviour. I could add aliases, or keep the old names and rewrite everyone else to match them, but that would keep two vocabularies alive and the drift would come back. Using the canonical member names everywhere is the smallest change that removes the ambiguity. The display strings, the rank values and the option order all stay exactly as they are: QuasiPermanent 0, Frequent 1, Characteristic 2, ULS 3, EQU 4, ACC 5. Only the identifiers on the left of each arm change. The comments that say "Accidental" describe the concept, not the identifier, so they can stay.

The edge cases are mostly about switch exhaustiveness. `Word`, `ShortWord`, the prose helper and `LoadLevelRank` have no discard arm. They rely on covering every member, and after the rename each must still list all six, or the compiler will warn about unhandled values. `SlsLadderRank` keeps its throwing default for the non-SLS members, with the same message. In the options builder, EQU and ACC are appended after ULS only when they appear in `presentLimitStates`. That conditional stays, so the earlier entries keep their positions.

Outside this file, the same alignment is needed wherever `LimitState` is switched on. That covers the stress-actions lookup, the minimum-reinforcement copy and the missing-input mapping. It also covers the classification-dot brush keys, where `LoadType` is aligned to its single-letter members alongside `LimitState`, and the equation-key-to-limit-state map. The durability copy calls a `Word()` extension on the code-prescribed limit state. That call needs a look: it probably has to be replaced by a local mapping, or another file's `DisplayName`, so the sentence still reads "quasi-permanent" or "frequent". Other callers in the solution probably need the same sweep.

A test should pin down the outputs that users see, so a later rename can't silently shift them. Each member should produce the same `Word` and `ShortWord` strings as now. The prose form should lower-case only the SLS and accidental words. The full order should sort by `LoadLevelRank`. `SlsLadderRank` should throw for ULS, EQU and ACC. The options list should put "Per code" first, then Characteristic, Frequent, Quasi-permanent and ULS. EQU should be appended only when present, and ACC after it.